The RedShift parser does not build as one class. Its partial files disagree on the name of the full syntax-error recovery mode: some test for LLSTAR, others for DeepConjecture, PartialParsing or Legacy. They also disagree on namespace, since some pieces sit in the PgSql namespace and others at top level. On top of that, several files import namespaces that cannot be resolved. I want every piece to compile into a single RedShiftPlParser (and RedShiftSqlParser), and the full-recovery behaviour to switch on under one consistent mode. Until then, completion and error recovery for RedShift scripts are unavailable.

Right now this part of RedShiftPlParser opens with a file-scoped namespace declaration for the PgSql language service. It then lists usings for Antlr, Devart.Antlr3.Runtime, the PgSql Services namespace, the completion providers and an ILicense alias. Its recovery logic keys on SyntaxErrorRecoveryMode.LLSTAR in two kinds of places. One is the finally blocks, which clear synpredHelper when backtracking is 0. The other is the else-branches of optional-subrule decisions, which call ConfirmLookAheadTokens(-1, true) when the optional branch is skipped. Other partials of the same class check PartialParsing or Legacy in the same spots, and the SQL parser checks DeepConjecture. The enum probably offers one value for this behaviour, Full. If so, every file using an older name fails to compile.

The namespace problem is subtler. Some partials of RedShiftPlParser declare no namespace and derive from a fully qualified Devart.DbForge.LanguageService.PgSql.PgSqlParserBase. This file puts its part inside the PgSql namespace. C# only merges partial declarations that share a namespace, so these would become two separate classes. The generated rule methods would then lose access to members defined on the other side. Several removed imports also point at namespaces that probably no longer resolve in this project.

I'll settle on the top level, because that is where the other RedShiftPlParser partials already live. Wrapping every file back in the namespace is the other option, but it touches more files. It also changes nothing about the base class reference, which is already fully qualified. Every partial gets the same leading line of usings: the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic namespaces. I'll drop the unresolved imports and keep blank lines in their place so line numbers in generated code stay roughly stable. Some of the new usings repeat ones further down, such as System and Antlr.Runtime. That only produces duplicate-using warnings, and the aliases for IList, ArrayList and Stack keep working. For the mode names, I could add enum aliases equal to Full so the old spellings still compile. But that keeps four names for one behaviour, and the generated code would keep drifting. Replacing every reference with Full is the cleaner fix.

The behaviour needs care. The checks stay where they are: the clear still runs only when backtracking is 0, and it is still wrapped in a try so a failure cannot replace the method's real outcome. The lookahead confirmation still fires only in the else-branch, when the optional token check fails. Only the mode being compared changes. One comment in this file still speaks of "LL(*) mode", and another partial mentions "legacy recovery mode". Those comments are now stale, and I may reword them later, but they don't affect the build.

The same edit has to reach every partial of RedShiftPlParser and RedShiftSqlParser, including the places that gate ExecuteSynpredActions on the replayed most-successful predicates. The remaining generated files need a search for any other old mode name, plus a check that nothing else declares these classes inside a namespace.

For tests, the first one is that the solution builds with a single RedShiftPlParser type. Beyond that, I want to parse RedShift PL input that ends right where an optional clause could start, with recovery set to Full. That test should pin down that the lookahead is confirmed, so completion sees the checked tokens, and that the predicate cache is empty after the top-level rule returns. The same input with recovery off should not confirm lookahead.